The SharePointHelper database shims in AppConfiguration still forward to DatabaseUtilities (ExecuteQuery2, QueryDataTable, TableExists). The collectors now do their database work through the helper on ListReports.ReportSettings. These wrappers should forward there too, so SharePointHelper and the collectors share one path for running SQL and checking tables. Signatures must not change, and GetMessageOwner should keep returning a ReportSettings titled with the product title.

The DatabaseHelper class has three shared functions: ExecuteSQLQuery, SQLQueryForDataTable and SQLTableMatch. Each passes its arguments to a DatabaseUtilities method and returns the result. I want them to call Global.ListReports.ReportSettings.DatabaseHelper instead, using ExecuteNonQuery, ExecuteDataTable and CheckTableExistence. Callers keep the same signatures and return types, including the Boolean from ExecuteSQLQuery. I still need to confirm that ExecuteNonQuery on that helper returns Boolean and takes (sql, connection, caller) in that order. I also need to confirm that CheckTableExistence takes connection before tableName, as TableExists did. I'm fully qualifying with Global.ListReports because inside this namespace the bare names DatabaseHelper and ReportSettings would probably bind to the local classes of the same names. The doc comment on the class should say where calls are forwarded now.

GetMessageOwner builds a ReportSettings with an object initializer. I'll change it to construct the object, set Title to AppCommon.ProductTitleWithAcronym, and return it, with the same result. Since ReportSettings here is the local class with a public Title field, this is a style change only. Once the last reference is gone, I should look for other uses of DatabaseUtilities before removing the import or the dependency. A test should check that each shim returns what the new helper returns. That includes the Boolean from a non-query, a DataTable for a select, and true or false for a present or missing table name.